When the subnet mask and gateway are read from the ADAM module, the last octet always comes out as 0, even though the module's reply carries it. A mask such as 255.255.255.128 or a gateway like 10.0.0.1 is therefore shown and stored wrongly. All four octets should reflect what the device reports.

The mask query sends "@01MASK\r" through AdamTransaction. The code parses the two-character hex pairs at indices 3, 5 and 7 into bIP[0..2], then passes bIP to i_Object.SetSubnet. It already takes Substring(9,2) into szTxt, but it then sets bIP[3] to 0 and never parses that pair. The gateway block has the same flaw before SetGateway. The existing comment even notes that the pair at index 9 is read, which is why the reply must have at least 11 characters. So the cause is simply that the fourth byte is discarded.

The fix is to parse szTxt with byte.Parse and NumberStyles.HexNumber, the same way the first three octets are parsed, in both blocks. I will also reword the comment to say that all four pairs fill the bytes. The length requirement stays the same, because Substring(9,2) was already being called. A short reply will still throw as it does now, and I am not changing that here. A test should feed replies whose last pair is nonzero, for example "FF" or "80", and check that SetSubnet and SetGateway receive the full four-octet value. Probably a zero last pair should be checked too, so that value still comes through correctly.